The tower menu is reused for every tower, and some of its state carries over from the last tower shown. After a tower with one level-4 branch, the other branch can stay hidden and locked on the next tower. The description box shifts sides on every opening instead of following the requested side. Skill 2's icon shows "maxed" based on skill 1's points. The attack text section can stay hidden when a description opens. Each opening should show the correct state for the current tower, so players aren't misled about upgrades or locked out of them.

The interface is a single MonoBehaviour whose objects persist between towers, so anything it sets only conditionally stays that way when the next tower is shown. Several bugs share that cause. In the level-4 switch, the Lvl4Type.A case shows lvl4Interface, hides lvl4B.baseObject and shows lvl4B.locked. The B case does the mirror image for lvl4A. Neither case turns its own branch back on. So if a B-type tower is shown and then an A-type tower, lvl4A is still hidden and locked from the previous call. I want each case to explicitly activate its own baseObject and deactivate its own locked overlay, so the state depends only on the current tower's type. I'm keeping the existing per-case structure rather than adding a separate reset pass, because the two lines per case sit right next to the lines they complement.

The description box problem is similar. SetupDescriptionBox negates the box's current local x whenever descriptionBoxRight is true. A comment even warns that calling it twice mirrors the box back. Since SetReady calls it once per tower selection, two right-side towers in a row flip the box out and then back. A left-side tower after a right-side one leaves it mirrored, because nothing undoes the flip. Negating relative to the current position is the root cause. I'll capture the box's original local x the first time the method runs, in a nullable float field. After that I'll set x to either that base value or its negation. That makes the placement idempotent, and the old warning comment goes away. I use a lazily captured field rather than reading the value in Awake because it keeps the fix local to the method. It also doesn't depend on the order in which Awake and SetReady run. The one assumption is that nothing else moves the box's x before the first call. If something does, that value becomes the base, which still needs a look.

SetUpgradeValidation decides whether to show the maxed sprite by testing relatedTower.currentSkillpoints < 3 for every icon. Skill 2 tracks its points in currentSkillpoints2, so maxing skill 1 makes skill 2 appear maxed, and maxing skill 2 alone never shows maxed on skill 2. I'll add a local maxed flag that defaults to false. The Skill1 case sets it from currentSkillpoints >= 3 and the Skill2 case from currentSkillpoints2 >= 3, keeping the same threshold of 3. The branch then tests that flag.

That flag also changes behaviour for the other icons, such as Upgrade and the level-4 branches. Today, once skill 1 reaches 3, those icons also take the maxed sprite. With the flag they never do, and they fall through to the money check. That fits the intent of the method, but I should confirm that no one relied on the old coupling.

In the description display code, the box itself is activated but the parent of towerAttackText is not. If some path hides that parent, later descriptions never show the attack section again. Reactivating it alongside towerDescriptionBox restores it every time. I should check where it's being hidden, to make sure a case that intends to hide it does so after this point in the method.

Tests should cycle through towers in sequence. Show a B tower then an A tower and assert lvl4A.baseObject is active and lvl4A.locked inactive, and the reverse. Call SetReady with right true twice and check x stays negated, then with false and check it returns to the base. Set currentSkillpoints2 to 3 with currentSkillpoints below 3 and assert only Skill2 gets the maxed sprite. Open a description after the attack parent was hidden and confirm it is visible.